In the DFScript form element code, the branches that build multi-select inputs for objectives, triggers and missions all name their local list of selected names `itemGroupNames`. The mission branch also names its controller `objectiveMultiSelectorController`. These names look copied from other branches and do not match what each branch handles, so readers can easily confuse which selector they are looking at. Please rename these locals so each matches its branch: objectives, triggers and missions. Behaviour must stay exactly the same.

Right now the form generator branches on `fieldInfo.FieldType`. For the objective list type, for `List<DFScriptController.TriggerData>` and for `List<MissionData>`, it does the same thing each time. It calls `createOrFindMultiSelect<T>` with the matching controller type and sets `generatedInput` to that controller's game object. It fetches `MultiSelectorReferences`, then builds a list of strings from `fieldData`. That list is empty when `fieldData` is null, and otherwise comes from splitting `fieldData.ToString()` on commas. Last, it detaches `formUpdateHandler`, calls `init` with the member name, `scriptController` and the list, then attaches the handler again.

The problem is naming only. All three branches call their list `itemGroupNames`, although none of them deals with item groups. The mission branch also calls its controller `objectiveMultiSelectorController` while creating a `MissionMultiSelectorController`. The code works, but someone reading the mission branch would reasonably think it deals with objectives or item groups. That makes it harder to edit these branches without mixing them up.

I'll rename the list in each branch to match its domain: `objectiveNames`, `triggerNames` and `missionNames`. In the mission branch I'll also rename the controller to `missionMultiSelectorController`. The objective and trigger branches already use a neutral `multiSelectController`, so I'll leave those alone. I considered pulling the three near-identical blocks into one generic helper, because the repeated shape invites it. But that is a structural change, not a rename. It would also have to handle the different controller types through whatever `createOrFindMultiSelect` and `init` require, and I'd need to check those signatures first. Keeping this to renames keeps the risk near zero and makes the naming right either way.

Each variable is declared inside its own `else if` block, so there is no risk of clashing with names in sibling branches. The comment in the objective branch still holds after the rename: "a,b" gives ["a","b"], and an empty string gives one empty entry, not an empty list. I'm not changing that splitting. Whether the controllers' `init` handles a single empty entry correctly is a separate question that I shouldn't address here.

Nothing outside these blocks has to change. The names are locals, so no other file refers to them, and the order of listener removal, `init` and re-adding stays the same. I just need every use inside each block renamed consistently: declaration, both assignments and the `init` argument, plus all uses of the mission controller variable. The compiler will catch any I miss.

No new test is really needed for a rename. If there is existing coverage of form generation, it should still pass unchanged. It should check that each of the three field types produces the right controller type as `generatedInput`, and that null `fieldData` gives an empty list. It should check that comma-separated data is passed to `init` split as before, including the one-empty-entry case for an empty string. It should also check that `formUpdateHandler` ends up attached exactly once after generation.